Building the display column list for a filter's results does not work as it should. Sorting the filter's view attributes by sequence is rejected by the type check even when the attribute type does implement the required interface, and looking a column up by ID or heading does not reliably return the column the list holds. Filter results should come back with their columns in sequence order, and lookups should find the matching column.

Sorting happens in SortBySequenceID. It calls WVGuard.VerifyTypeImplementsInterface with ISequencable as the type argument and typeof(T) as the parameter. Other guards in the same collection class do the same with IDataAddress, in the indexer-style getter and in FindByDottedAddress. The arguments look reversed: the check probably asks whether the interface implements T, not whether T implements the interface. That would fail for any real element type, so a list of IFilterViewAttribute could never be sorted. I will swap the arguments at all three call sites and not change the guard itself, since other callers probably rely on its current meaning. Whether other places make the same mistake still needs a look.

FilterDisplayColumnList.Find(long) and Find(string) search by enumerating the list object itself, not the _columns field it holds. I will search _columns directly, so a lookup sees exactly the sorted columns that FilterDisplayColumns and the indexer return. The Canvas filter service builds its display columns with GetDisplayColumns(...).ToList(), which also relies on enumerating the list. I will have it read FilterDisplayColumns instead, so it writes the same ordered columns.

The test should build real FilterViewAttribute instances whose IDs and sequence IDs are 7 and 3, passed in that order, and construct a FilterDisplayColumnList from them. It should check that FilterDisplayColumns comes out as 3 then 7, and that Find(7) returns the same instance as the element at index 1. The other file's comment says that Find(string) matches localized headings, so a heading lookup depends on the current language. That is a poor thing to test here.